The store window only works for the escort store. Pressing its right arrow should move on to the wheel points store, then the country store, then the normal store. Each should show the goods the server lists for that shop, priced in its own currency: wheel points, feats or coins. A good the role cannot afford should open the not-enough window and send nothing. Separately, the treasure pavilion's gold draw always hands out the same items. It should pick each result from the pool's rows by their weights, so draws behave like a real lottery.

The store test today covers one shop. The main city's ico_store opens the escort store (shop 108), the server answers CSShopPayUpdateReq with its two goods, the herbs are bought for 100 coins, and the jade seal at 5000 coins sends the buy window to the not-enough window. Nothing covers the store window's rightBtn. The other store kinds probably have no listing request wired to them, or none that uses their own currency. I want rightBtn to step through the wheel points store, the country store and the normal store, and each step should ask the server for that shop's goods the same way shop 108 does.

The shops the test expects are 109 for wheel points, 115 for country and 101 for normal, each logged as "listed, 2 goods". The currency shown must follow the shop. Sam holds no wheel points, so label_currency_value reads 0 there and the Soul Stone's price of 50 is red. The country store prices in feats, and its Spirit Bead at 150 is also red. The normal store prices in coins, and its Healing Herb at 200 is white because Sam still has 900 coins. The price colour and the not-enough check therefore have to look up the balance of the shop's currency, not always coins. Clicking the Soul Stone and Buy must open money_notenough_ui_window and send nothing. The log must not contain a purchase "of 200302", in the same way it already must not contain "of 200202".

The rest of the test script stays the same: close the not-enough window, close the buy window, then go back to the bag. The checks on the bag move down from screen 5 to screen 9 because four more screens are captured. The herb count of 5 and the coin balance of 900 are unchanged, which also shows that browsing the other stores spends nothing.

For the draw, CSDrawDoReq today returns fixed results. The first free draw gives a Spirit Bead (200211) and the paid one gives two Healing Herbs (200201). I want the server to choose from the pool's rows by weight. I could keep a fixed sequence for tests, but that would hide the real behaviour. So the draw test instead accepts any of the pool's three entries: one Spirit Bead, two Healing Herbs, or three Iron Ore (200001). It checks this with a regex in both the result window and the log line. The free/paid logic and the coin change from 1000 to 900 remain fixed assertions.

For edge cases, a zero weight or an empty pool needs a look in the selection code. A weighted pick over an empty pool must not crash, and it probably should not charge coins either. The quantity shown in the result window should come from the chosen row. The free draw counter and its labels are unaffected.

The store shop rows and the draw pool rows live in other files, and those need checking as well. The shop data has to carry the rows for shops 109, 115 and 101, and the wheel points and feats balances have to reach the client along with the coins. The tests should pin the store names, the currency values, the price colours for affordable and unaffordable goods, the not-enough path for a non-coin currency, the listing log for each shop, and the weighted draw staying within the pool.